Location searches with characters such as '&', '#', '?' or non-ASCII letters produce broken map URLs. The search text only has its spaces collapsed and turned into '+', so those characters go into the query raw. That truncates or corrupts the search. The search text should be properly encoded so any address works.

Right now GetUrl loops to collapse runs of spaces until the length stops changing. It then replaces each space with '+' and formats the result into the `parameters` string at its {0} placeholder. Nothing else is touched, as the doc comment says. A street name like "Smith & Sons" or "Åvägen 3" therefore lands in the URL unescaped. The '&' splits the query into a new parameter, '#' starts a fragment, and non-ASCII characters depend on whatever the consumer does with them.

I'll keep the space collapsing and run the collapsed string through Uri.EscapeDataString, then turn the resulting "%20" back into '+'. That keeps the existing "Main+St+5" output for plain input. I'm not hand-writing a list of characters to replace. EscapeDataString already percent-encodes reserved characters and UTF-8 encodes non-ASCII ones, and a literal '+' in the input becomes "%2B", so it isn't confused with a space. The doc comment needs updating to match. Tests should check that "Main   St  5" still gives "Main+St+5", that '&', '#' and '+' come out percent-encoded, and that a non-ASCII letter is UTF-8 percent-encoded.